Two gameplay gaps need closing. First, a running disaster such as a storm does nothing to the settlement's mood, although disasters carry a morale decrease; residents should lose that morale steadily while it lasts. Second, a pregnant resident whose time has come can stay due forever unless she is able to give birth. She should go into a shelter, have the child there, and come back out afterwards. If she dies in there, she should also leave.

In the tick, after tickBirths, nothing looks at the current disaster. So I add a check on DisasterManager.CurrentInstance.getCurrentDisaster(). When there is one, I offset the morale of every resident around the settlement position, using float.MaxValue as the radius, by -getMoraleDecrease() scaled by gameDeltaCoef. That makes it a per-second rate. The storm test expects 0.2 over 180 s, so 0.1 after a 90 s tick.

In tickBirths, a due pregnancy with a mother who cannot give birth is just kept, so she never delivers. canGiveBirth apparently needs her off the map. A new AI rule will walk her into the nearest built shelter of her team, so I need a query, isDueToGiveBirth, that matches a pregnancy with that mother and Time <= 0. I restructure the loop so the early continue is "mother alive and (still waiting or can't give birth yet)". Every other case removes the pregnancy and spawns the child only if she is alive. Afterwards, a mother that isn't active is sitting in a shelter's slot storage, whether she gave birth or died there, so I remove her from getParent()'s slot storage. I should still check that removeItem puts her back on the map, and that a dead mother with no parent can't reach that line. Tests should cover morale drain, a due mother entering and leaving a shelter with a Young child spawned, and a dead mother's pregnancy being dropped.